The level editor has several placement bugs. Placing a switch on a goal tile wipes out the goal, though switches should only replace plain ground. A bridge can be placed where no ground tile exists at all, though bridges belong only on water. Clearing the editor to start a fresh level leaves the link colours from the previous level marked as in use. Separately, the asset panel can crash when its notifications are reset before any notification has been recorded. Editing should behave predictably and start each new level from a clean state.

Take switch placement first. When the ground cell holds a tile whose category is GROUND, the editor clears that tile so the switch can take its place. The goal probably shares the GROUND category, so it gets cleared too. I'll also require subCategory == GROUND, so only plain ground is swapped out. I could have excluded the goal tile by name instead, but checking the subcategory keeps the rule positive and also covers any other GROUND-category variants. I'm assuming the goal's subCategory is not GROUND; that still needs a look.

The bridge check rejects a cell only when the ground is non-null and not WATER. That means an empty cell passes and the bridge floats over nothing. I'll invert it so the cell is rejected when the ground is null or its subCategory isn't WATER. The short-circuit on null also keeps the subCategory access from throwing. A test should confirm that a bridge is refused on an empty cell and on plain ground, and accepted on water. A second test should confirm that a switch replaces plain ground but leaves the goal intact.

In Show with removeAssets, the layers and the start/goal references are reset, but _usedColour is not. I'll null it alongside them and update the summary to mention the colours. Other code reading _usedColour presumably tolerates null or lazily recreates it; I still need to verify that. In the asset UI, the notification dictionary is only created later, so the Clear call in the null-items path can hit null. Initialising it at declaration fixes that, and the warning comment can go.